The second SNMP message deserializer works, but parts of it are harder to read than they should be. Some tuples are pulled apart only to be put back together unchanged. A return value carries a cast that does nothing. Temporaries exist only to be passed on. One local has a misspelled name. Nearby reader code has vague names as well. I want these spots tidied so the parsing logic is easy to follow and review. Parsing results, thrown exceptions and public signatures must not change.

In `SnmpMessageDeserializer2`, `BufferPartition.CreateNext` returns `(bufferPartition, bufferPartition.Next())` with an explicit cast to `(ITag, BufferPartition)`. That cast adds nothing if the tuple converts implicitly to the declared return type, which the unchanged signature probably relies on. The tag dispatcher calls `TagSequence.CreateNext` or `bufferPartition.CreateNext`, deconstructs the result into two locals, and rebuilds the same tuple. Returning the call directly is equivalent. In the varbind loop, `v` exists only to be handed to `builder.Add`. In `CreateOne`, the local `payLeen` is just a misspelling of payload.

The one edit that is more than cosmetic is in the PDU builder. It fetches `_Tags[3]`, casts it to `TagSequence`, and throws `ArgumentOutOfRangeException` when that fails. I want to use the `Sequence(3)` accessor instead, to match how `Integer(0..2)` are read next to it. I still need to check that `Sequence` throws the same exception type on a non-sequence element. Otherwise a caller catching that exception would see different behaviour. I keep the `as ... ?? throw` guard in the varbind loop, because it runs over the enumerated `_Tags` rather than indexing by position.

The other reader files get matching renames only. `stmp`/`stags` become `child`/`children`, the version field stops being called `commu`, `_Oid`/`OidV` become `oidTag`/`valueTag`, and `var next = (uint)0` becomes `uint next = 0`. None of this touches control flow or the `child.Offset < max` loop bound. The existing deserialization tests should pass unchanged. Useful checks are a GET response with several varbinds, an empty varbind sequence (which should still yield no tags), and a malformed PDU whose fourth element is not a sequence, to confirm the same exception type is still thrown.